LoadTable in GameRes still supports reloading a table and appending rows to one already held. Every caller passes false for both, so that code never runs. It makes the method harder to read and keeps behaviour nobody relies on. The method should simply keep a table once it is loaded. Missing or unreadable files should still log a warning.

Today LoadTable returns early only when reload and append are both false and the TItem list is already in tableItems. Otherwise it reads the file. When append is set and a list is held, it adds the new rows to that list; otherwise it stores a fresh copy of the rows. Every caller passes false for both flags, so the append path and the forced-reload path are dead. Only the early return and the plain store are ever reached. I will make the early return depend only on whether the type is already held, and always store a new list built from mSzDataList. I am keeping the two bool parameters in the signature because removing them means touching every caller. I still need to confirm that no caller passes true before relying on this. The doc comment should state that the flags are unused.

Behaviour for existing callers does not change. A second load of the same TItem is a no-op, and a missing file or a missing row list still logs a warning and returns without storing anything. A test should load a table twice and check that the second call leaves the first list untouched. It should also check that a bad file logs a warning and adds no entry for that type.